Several static helpers in AgentOperations open by copying the incoming @this parameter into a local named @this2 or @this3. After that they use the parameter and the copy interchangeably, sometimes both in the same call. The copies add no behaviour. They make the methods harder to read, and a reader might suspect the two names refer to different agents. I want every method to refer to the WorkspaceDiscoveryAgent only through @this, with behaviour exactly as it is today. The same kind of cleanup is being done in other helper files at the same time.

Most helpers in AgentOperations have the same shape. They take WorkspaceDiscoveryAgent @this, then immediately declare WorkspaceDiscoveryAgent @this2 = @this (or @this3) and use that alias for field reads, logger calls and closure arguments. Some methods mix the two names freely. For example, HandlePackageException gets @this while the logger call right after it uses @this3.Context.Logger. TransitionState gets @this while @this3.completion.SetException follows. Because the alias is a plain local assigned once and never reassigned, both names always point to the same reference.

This hurts readability, not correctness. Someone reading PackageDiscoveryBody(@this, ..., @this3), ResolvedModulesSequence(@this, @this2) or DependencyEdgeSequence(@this, @this2, ...) could reasonably think two different agents are passed in. The alias only adds noise, so I want to remove it.

I could also change the constructor signatures of the closure types such as DiscoveryBody, ResolvedModulePicker, PackageDiscoveryBody and ResolutionErrorHandler so they take the agent once. That would be a larger change that reaches those types and every place they are built, and it risks breaking something for no benefit in this step. So I keep every call's argument count and order. Each use of @this2 or @this3 becomes @this, which means calls like new DiscoveryBody(@this, @this) now pass the same name twice. Merging those parameters can be a separate task after I've checked how each closure uses its two fields.

I need to confirm that no alias is ever reassigned or captured differently, because only then is the substitution exact. In TransitionState the local that gets reassigned is tupledArg. It holds the old state and is refreshed from @this.state before the assignment, so the "changed state from … to …" log still reports the old state. The alias itself is only read. In the version-constraint helper, the calls to SatisfiesVersionConstraint and the DependencyCompatibilityCheck closure receive the agent, and the logic that combines flag, s and s0 stays as it is. DependencyPropagationSequence keeps its trailing nulls and 0 unchanged. Field accesses such as state, agentDescriptor, completion, Context.Logger, getSortedDiscoveries and hasDiscoveryWithPropagatedDependencies should just switch to the parameter.

The same pattern shows up elsewhere. The WorkspaceSymbolsAgent error helpers have an `agent` alias. Some closures copy this.objectNodeId, this.responseMessage or this.propagated into locals, and CriticalModuleError copies item into `message`. Those get the same inline treatment. I should also search for other `@thisN = @this` copies in methods of this class that I haven't touched yet so the cleanup is consistent. One WorkspaceSymbolsAgent helper builds a CriticalFileErrorLogWriter with an object initializer that sets its @this member from the alias, and that still needs to be checked once the alias is gone.

No behaviour changes, so the existing tests for agent state transitions, package-error handling and module resolution should pass unchanged. If coverage is thin, a useful test is a state transition that asserts the verbose log names the correct old and new states. Another is a package-file failure that asserts the completion fault and the logged agent descriptor. Those exercise the helpers whose alias usage was most tangled.